The agent engine's approval requests and the answers given to them leave no trace in a task's event history. They need to be recorded as events. Histories written by a newer version may also contain a WorkStage value this build does not know, and reading such a value should not break.

The TaskEventKind enum ends at AttivitaAgente, so nothing can mark an approval exchange from the agent engine. I add a new kind, ApprovazioneMotore, at the end of the enum. The request and its answer go together in one event with its own payload, probably an ApprovazioneMotorePayload defined elsewhere. I put it at the end on purpose. If these enums are stored as ordinals, inserting it earlier would shift every existing value. The existing events also stay as they are, rather than reusing a generic kind and burying the meaning in a payload.

WorkStage has the same forward-compatibility gap that StopReason is getting. I add Unknown at the end as the landing value for stages written by a newer version. The reader and deserializer still need a look to map unrecognised names or numbers to Unknown. Any switch over WorkStage or TaskEventKind needs to handle the new members, and the UI and timeline need to handle ApprovazioneMotore. Tests should round-trip an ApprovazioneMotore event and check that an unfamiliar WorkStage reads as Unknown without throwing.